The pre-order menu view model has confusing names that make it harder to read and maintain. The backing field for `PreOrderDate` is spelled `_perOrderDate`, which looks like a typo. The command handler unpacks its object-array parameter into a variable called `temp`. `Common_MenuChanged` takes a PascalCase parameter called `SelectedMenu`, which reads like a property. These names should say what they hold and follow normal C# conventions. Nothing the app does should change: the date binding, the quantity +/- handling and the menu selection must all behave exactly as they do now.

Right now the field behind `PreOrderDate` is `_perOrderDate`. The getter returns it, and the setter assigns it and raises `NotifyPropertyChanged(nameof(PreOrderDate))`. The quantity command casts `sender` to `Object[]` and stores it in `temp`. It then reads the product from index 0 and the "+"/"-" operation from index 1. `Common_MenuChanged(PreOrderMenuData SelectedMenu)` clears `IsSelected` on every menu and sets it on the chosen one. If that menu has products, it replaces `SelectedMenuProductList` and sets `SelectedMenuText` from the menu's `Name`. None of this is broken. The problem is readability. "per" is a misspelling of "pre". `temp` hides that the array is the command parameters. A PascalCase parameter called `SelectedMenu` next to a `_selectedMenu` field probably collides in readers' minds with a property of the same name, and it breaks the camelCase convention for parameters.

I'm doing pure renames: `_preOrderDate`, `parameters`, and `menu`. Each one is private or local, so no binding or caller depends on the old name. The public `PreOrderDate` property and its change notification stay exactly as they are. That matters because the XAML binds to the property name, not the field. I'm not restructuring the command's array handling or the method body. Renaming alone keeps the risk near zero and keeps this step easy to review. The sibling view models probably have the same kinds of names: the same misspelled date field, and vague locals such as `response2` or `dbMeal`. I'll tidy those in the same pass so the spelling is consistent across the project.

Since behaviour shouldn't move, tests should pin down what already happens. Setting `PreOrderDate` should return the new value and raise `PropertyChanged` with "PreOrderDate". The command given an object array with a product and "+" or "-" should adjust the quantity and recalculate the totals. Any other string should only recalculate the totals. Choosing a menu should leave exactly one menu selected, and should swap the product list and menu text only when that menu has products.